Some markup loses its text during parsing. A label that takes its text from its own parser, such as a text attribute or inner text, ends up with no text unless it also has a title. An html element whose markup sits in a CDATA section or is entity-escaped comes back as raw CDATA or escaped text instead of the intended markup. A browse without filterOperator reports StartsWith, so nobody can tell that no operator was given. Each of these should report what the markup actually says.

After the tag-specific parser runs, the shared-attribute step assigns Id, Text, BgColor, Invisible and Weight unconditionally. For Text it assigns the title attribute, which is null when there is no title, so whatever the label parser read is wiped out. I want the title to win only when it is present, falling back to control.Text. The other shared attributes still overwrite as before, and the comment needs to say so. For html, the parser takes reader.ReadInnerXml() and uses e.Value only when that string is empty. But CDATA and escaped entities are not empty inner XML. They come through as literal "<![CDATA[" or "&lt;b&gt;". Choosing by e.HasElements fixes this: real child elements keep inner XML, and text-only content, whether CDATA or escaped, uses e.Value, which is already decoded. An empty element gives an empty e.Value, so the existing null fallback to CodeLang.Empty probably never triggers but can stay.

For browse, the fallback when filterOperator is missing or unparseable becomes FilterOperators.Undefined, probably so consumers can tell the operator was not set. Anything that relied on the StartsWith default still needs a look. The existing browse test must expect Undefined. A new test should cover a label with a text attribute, a label with inner text, an html element with CDATA, and one with escaped entities, checking the decoded Content.